The 13.4 combined-check results for tubular members under hydrostatic pressure are mislabelled or wrong. On screen, the line labelled (13.4-20) adds the wrong pair of ratios, and the PASS/FAIL next to it follows that wrong sum. On the printed sheet and in the text export, the ir5 + ir6 line is labelled (13.4-20) when it should be (13.4-18). Printing also skips the calc-sheet details step that the tubular-joint form now asks for. Engineers need these sheets to show the right equations, sums and headers.

In the screen results, the (13.4-20) row sets `sum = mCC.ir4 + mCC.ir5` and shows ir4 and ir5 in `lbl_res_13` and `lbl_res_14`. That sum then drives `PassFail(.lblPass_Fail_2, sum)`. The printed page and the text export each build a separate line from `mCC.ir5 + mCC.ir6` (sum5) under "fx > 0.5 * fhe / gR,h & fxe/gR,c > 0.5 * fhe/gR,h", but label it "(13.4-20)". The label looks copied from the screen code, and the screen sum was shifted by one ratio. I want (13.4-20) on screen to be ir3 + ir4. I want the ir5 + ir6 line in both outputs labelled (13.4-18), which is the pairing the condition text describes. I leave the ir5 + ir6 arithmetic alone and change only the label there. The equation number is what is wrong, not the sum. For the screen row, the sum itself is wrong, so the label stays and the operands change.

I also want printing to gather calc-sheet header data first, as frmJointPunch1's print path now does. The same check, `If Not AskCalcSheetData() Then Exit Sub`, goes just before the PrintPage handler is attached. It comes after the existing guard that clears `newprint` and exits, so cancelling leaves no handler attached. I still need to confirm that helper's return contract, so that cancel really means False.

A test should drive frmMain through a CHS case with hydrostatic pressure on. It should check that the (13.4-20) labels read ir3 and ir4 and that the total and pass/fail follow that sum. Where practical, it should also check that the printed and exported text carry "(13.4-18)" beside the ir5 + ir6 figures.